In the strength report's load handler, the local DataTable is named `ds`. That name suggests a DataSet, which it is not, and it makes the fill-and-bind code misleading to read. The variable should get a name that says it holds a table. The report's behaviour must stay exactly as it is.

In Report_Strength_Load, a DataTable named "Totals" goes into a local called `ds`. The SqlCeDataAdapter fills it from the LDCODE/States/Type join, and it is then assigned to TotalsBindingSource.DataSource. Anyone reading `ds` expects a DataSet. With that assumption it looks like the binding source might need a DataMember, or like Fill is writing into a set of tables. That is wrong here and costs the reader time. I'm renaming the local to `table`, which is plain and matches its type. Renaming it "totals" would echo the table name, but it would blur with TotalsBindingSource and the report's "totals" data source, so I'm not doing that.

This is a pure rename inside one method, so the query, the fill, the binding order and the refresh after binding all stay the same. The only places to update are the declaration, the Fill call and the DataSource assignment. A quick search for other uses of `ds` in the method is still worth doing. No new test is needed; the report should simply open with the same rows as before.